Popup creation in the special ranking menu names its popup kinds through MenuPopup.TYPE (CLOSE, NO_YES, CANCEL_MENU, OK_MENU). Other menus name the same kinds through different enums (POPUP_TYPE, UIConst.POPUP_MODE). None of these names says which prefab actually appears, yet each call then finds that prefab by its clone name, such as "common_popup_1btn_small(Clone)". A reader cannot check that the requested type and the looked-up prefab match. Every call site should state the popup kind in the same plain form the popup creator uses, with the prefab it produces written beside it. Behaviour should stay the same.

Today each popup in this class is opened with menuPopup.CreatePopup and a cast enum member. The code then calls transform.Find with a hard-coded clone name and takes .gameObject from the result. The name CLOSE is followed by a lookup of the small one-button prefab. NO_YES is followed by the two-button prefab, CANCEL_MENU by the three-button one, and OK_MENU by the plain one-button one. None of those pairings is obvious from the enum names. The other menus describe the same kinds with POPUP_TYPE.ONE_BUTTON, SMALL_ONE_BUTTON and UIConst.POPUP_MODE.WEBVIEW. So one concept currently has at least three vocabularies, and nothing in the code ties them to each other.

I could pick one of those enums and route every call through it. But that keeps a name layer that still doesn't say which prefab comes up, and it means deciding which enum is authoritative. Instead I'll pass the integer the creator receives anyway (the existing calls already cast to int). Next to each one I'll add a short comment naming the prefab in the same words the team uses: 9 for the small one-button popup, 5 for two buttons, 6 for three buttons, 4 for one button, and 12 for the webview. The number and the comment then sit next to the Find call for the matching clone name, so a mismatch is visible at a glance. I'll use the same numbers and comment wording in the stage-select, special-root and past-masters callers so the convention is uniform.

This only preserves behaviour if each enum member's underlying value equals the number I substitute. I still need to confirm that by checking the definitions: CLOSE=9, NO_YES=5, CANCEL_MENU=6, OK_MENU=4. The other enums need the same check: ONE_BUTTON=4, TWO_BUTTON=5, THREE_BUTTON=6, SMALL_ONE_BUTTON=9, WEBVIEW=12. One caller passes MenuPopup.TYPE.CLOSE without a cast, so it probably binds to an enum overload. Switching it to a literal moves it to the int overload, which already takes the extra false/null arguments in this file. I should still make sure both overloads behave the same.

The guarded calls keep their shape. When CreatePopup returns false nothing is set up, and the sound and message handling stay inside the if. The unguarded calls still follow up with Find(...).gameObject. If a number were wrong, Find would return null and the .gameObject access would throw, which makes a wrong value loud rather than silent. Whether those calls should be guarded as well is a separate question, and I'm not touching it here.

A test should open each popup path in this class: the closed-event notice, the two coroutine notices, the confirmation, card-over, AP-over and AP prompts. For each, it should assert that the expected clone (1btn_small, 2btn, 3btn, 1btn) exists under the object and that its buttons are found. The same check applies to the stage-select popup IDs and the webview openings elsewhere.